The updater checks a certificate's subject fields against several accepted publisher identities: the kft., zrt. and ag entries. Each required field is built with a generic type whose name is only the single letter `l`. Anyone reviewing or extending the list of accepted publishers cannot tell from that name what an entry means. It is also easy to confuse with a local variable. The type should have a descriptive name that says what each entry is. The set of accepted identities and the matching outcome must stay exactly the same.

The condition takes an array of requirement groups, one group per accepted publisher identity. It passes when any group has every requirement satisfied. A requirement is satisfied when `subjectDict` contains its `Abbr` key (such as "o", "cn", "c", "l" or "s") and that key's value is among the entry's `AllowedValues`. Every entry is created as `new l<string,string[]>(...)`. The name `l` tells the reader nothing. It also looks like the "l" locality abbreviation that appears as a string argument in the same lines, which makes the block confusing to scan.

I plan to rename the type to `SubjectRequirement<string,string[]>`, because each entry is one requirement on a subject field. I am keeping the type's shape and its generic parameters unchanged. I am also keeping the `Abbr` and `AllowedValues` member names, because the `Any`/`All` lambda already reads well with them. An alternative is to replace the generic with a tuple or a dictionary per group. That would mean rewriting the matching lambda and risk changing behaviour, when the problem is only the name. I am also leaving every abbreviation and allowed value exactly as it is, including both the dotted and undotted company spellings.

The rename is mechanical, but the type's declaration and any other uses elsewhere in the project need the same change, or the build breaks. I still need to search for every reference to `l<`, and I must be careful not to hit unrelated identifiers or the "l" string literals. A test should confirm that behaviour is unchanged. A subject matching each of the three identity groups should still be accepted. A subject with a missing key, or with a value outside the allowed list, should still be rejected.